Building the core system io code produces a stream of compiler warnings about variables that are declared and never used. They come from catch clauses that name the exception object without reading it, in the Entity class and in the sibling io classes. The warnings bury the ones that matter and get in the way of treating warnings as errors. The catch blocks should stop declaring exception variables they never read. Their behaviour must stay exactly the same, including the returned false or default(T) and the error log written from Directory, so callers notice no difference.

In Entity, the constructor wraps an empty try in a catch that binds ex and never reads it. The save, async save, load and async load methods each catch System.Exception into ex and then return false or default(T) without ever looking at ex. Each of these bindings gives an "declared but never used" warning. The fix is to drop the identifier and keep catch (Exception) or catch (System.Exception). That keeps the same catch filter and the same control flow while removing the warning.

I could suppress the warning with a pragma, or log the exception now that it is captured. A pragma only hides the problem. Logging would change behaviour in methods whose contract is to fail quietly. The empty try in the constructor does nothing, but removing it is a separate cleanup, and I want this change limited to dropping unused bindings. Nothing here can shift semantics, because the caught type is identical and no catch body reads the variable.

Directory has the same pattern and needs the same treatment. The mutex fallback catches around Mutex.OpenExisting bind ex without reading it, so those lose the name. The outer catches in Create and Delete use exx and do read it for the atomic error log. There I only rename exx to ex for consistency, which is safe because the inner ex is scoped to its own catch block. Every use of exx in those log blocks has to become ex, or the build breaks. No new test is really required. The build should come out free of these unused-variable warnings, and the existing save/load tests should still see false or default(T) on failure. Directory's log output should still contain the message and the stack.